The screen width classification reports its results as horizontal or vertical, which describes orientation rather than width and doesn't match the type's name. Callers such as the player profile controller think in wide versus narrow layouts. The naming should be consistent so those callers read and compile correctly.

Today `Ratio` divides `Resolution.width` by `Resolution.height`. `ScreenWidthClassification` returns HORIZONTAL when that ratio is strictly greater than `SCREEN_RATIO_BORDER`, and VERTICAL otherwise. The comment on `Ratio` likewise says portrait resolutions classify as VERTICAL. The trouble is vocabulary: the property is about width, and the profile controller picks between `MyProfileWide` and `MyProfileNarrow`. That controller compares against a mixed-case `Wide`, which probably doesn't line up with the enum as declared. I'd rather rename the enum members to WIDE and NARROW than keep orientation words and map them at each call site. The threshold logic stays untouched, so behaviour doesn't move.

The enum declaration itself has to change too. Every other reference to the old members also needs a look, and the controller should use the uppercase wide member. I'll update the portrait comment to say NARROW. A test should check three cases. A ratio above the border gives the wide value. A ratio exactly equal to the border falls to narrow, because the comparison is strict. A portrait resolution gives narrow.